The guild battle opening effect shows a countdown to when the battle begins. Today that countdown runs to the battle's end time, not its start time, so players see a timer that is off by the whole battle's length. The effect should count down to the guild battle's start time. This matters because players rely on the timer to know when to get ready. There should also be a test that pins the countdown's target to the start time, so the mix-up cannot come back quietly.

In UIDialogAnimationGuildBattleOpenEffect, the branch that takes its values from the live guild battle data, rather than the overwrite values, sets startTime from guildBattleData.BattleEndTime. A comment above it even says the start time comes from BattleEndTime. The fix is to read BattleStartTime there. The overwrite branch already takes its values as given, and it probably needs nothing. Assigning startTime does not depend on the rank and name fields set next to it, so I only touch this one assignment and delete the comment that would now be wrong.

I don't want to test this by comparing startTime itself. What the player sees is the UIPartsCountDownTimer called startTimer on the effect, and its private endTime field is what the countdown ends on. The test drives Init through reflection as a coroutine and waits until endTime is set. It then checks that endTime equals BattleStartTime plus one second, in ticks. I add that one second because that is where I expect the timer to land for a given start time. It is probably an offset added somewhere between the dialog and the timer, and I should check that path before relying on the exact value. If the value turns out to differ, the offset is the thing to revisit, not the choice of field.

For the setup, the start and end times need to be clearly different. I put the start ten minutes from now and the end seventy minutes from now, so the old code would make the check fail by an hour. The test needs an entry info whose guildbattleData has a targetTeamId, because Init probably asks for the enemy team. A loopback server answers that request with an enemy team called "enemy" and an empty member list. The own team info also needs a team name and an empty member list.

The effect prefab's serialized fields still need real objects: the rank objects, the name labels, the spine avatars and the timer. The existing Set helper fills them by reflection. Waiting with RunUntil for endTime to become non-zero keeps the test independent of how many frames the request and the animation take.